The scenario class's AddCommand* methods send their function identifiers to the imager as bare hex values. That makes the code hard to read and easy to get wrong. Each command should have a named identifier, kept in one place inside the class, so calls state which setting they target.

The scenario class has a result enum with Error = 0x00 and Success = 0x01. Beyond that, I think the AddCommand* methods, which I still need to go over, pass their function IDs as plain numbers. I want an internal enum next to the result enum that names every command: ModeSelect at 0x01, then BarcodeIDSelect, BarcodeLength and the rest, in order, ending at Filtering. The implicit increment only keeps matching the device's numbering if the order is exactly right, so I will check each member's value against the existing literals. I am keeping it internal so the public surface stays the same.

Other files are moving raw result codes into named internal enums and constants in the same way. Making this one match keeps the style consistent. Next I replace the literals at each call site, casting to byte or int where needed. A test should confirm that each command still sends the same numeric ID as before.